In the PromotionToLIM page's grid row binding, the start and end date cells are parsed with a redundant ToString() call on a value that is already a string. This is noise that makes the date-formatting code harder to read. Please tidy it up without changing what is displayed.

In the row-bound handler for data rows, I take the text of cell 4, convert it with Convert.ToDateTime, and write it back formatted as "dd/MM/yyyy" using the invariant culture. I do the same for cell 5 when it is not "&nbsp;", and that end date is then compared against DateTime.Today. The Text property of a table cell is already a string, so calling ToString() on it adds nothing. It only clutters two lines. The fix is simply to pass Text straight to Convert.ToDateTime in both places.

This does not change behaviour. Convert.ToDateTime receives the same string it did before, and the formatting, the "&nbsp;" guard and the comparison against today stay exactly as they are. I am not touching the culture used for parsing, which is a separate question. A test, if any exists, should only confirm that rendered start and end dates still come out in dd/MM/yyyy form and that empty end cells are still skipped.